The order palette leaks resources. Each time the page of order buttons is rebuilt, the old buttons are only detached from the panel, and their window handles and fonts are never released. The customer lookup by phone also leaves its database connection open after querying. Over a long shift, handle and connection usage keeps growing. Both should be released when they are no longer needed.

When the order buttons are rebuilt, PalOrder.Controls.Clear() detaches every child. In WinForms, detaching a control does not dispose it, so each old Button keeps its handle, and each one probably also keeps a Font that was created for it. I plan to walk the panel's controls backwards before clearing, dispose each Button, and then dispose the Font I captured from it. I walk backwards because disposing a control removes it from the collection. I only touch Button instances. lbOrderInfo is a Label that the hover handler re-parents, so it must survive being cleared. I still need to confirm that each button's Font is its own instance and not a shared one, because disposing a shared font would break the other controls using it.

In the phone lookup, the TableFill call with conn runs, and nothing afterwards closes the connection. I wrap the call in try/finally and close conn there, so the connection is released even if the query throws. A test should rebuild the order page several times and confirm the handle count stays flat and lbOrderInfo still appears on hover. A second test should check that conn is closed after a lookup, including one that fails.